The scene hierarchy test does not really test the hierarchy. The host's YAML stream loads nothing in the test, so every scene object gets a null root node. Setup never follows a GameObject's m_Component to its Transform, and the test only checks that each object's name was asked for.

When real nodes are present, a stripped GameObject breaks Setup. Such an object carries only m_CorrespondingSourceObject, with no m_Component or m_Name.

The test should walk a scene whose bodies are actual host nodes, and it should prove the following:
- Each Transform is found and added to its document under its type.
- Stripped objects do not break Setup.
- Setup still finishes.

Today the test's native body for YamlStream.Load records the body text and returns null. Nothing answers GetEnumerator, so UnitySceneObject gets no document and builds its YamlSceneDocument with a null root. Setup then walks nothing: children and name both come out null through the `root?.Value` chain. The test passes as long as Setup terminates and get_Name was called on each unstripped object. That says nothing about whether m_Component is read, whether the Transform is found through Document.Find, or whether it is added under its type.

To exercise that path, the test has to give the host's nodes real behaviour. I can't parse the body with a managed YamlDotNet, because the code calls the host's types through interop. The answer is to stub the native bodies the reader and hierarchy actually hit:
- YamlStream.Load and GetEnumerator, and YamlDocument.get_RootNode.
- IEnumerator MoveNext and get_Current.
- NodeType on mapping and scalar nodes, and the scalar's Value.
- YamlNode.get_Item, YamlMappingNode.GetEnumerator, and KeyValuePair's Key and Value.

All the new state except the prepared roots, which are keyed by fileID, lives in static dictionaries keyed by object pointer. A stub sees its object only as `c.Instance`, so that is the only handle I have.

Linking a stream to its scene object takes one trick. Load sees only the body, so I match it against the object whose text ends with a newline plus that body, and record that object's anchor. The document made in GetEnumerator inherits the anchor, and get_RootNode looks up a prepared root by fileID. The roots describe a Root and a Child GameObject, each with a Transform. 101 has father 0 and child 301; 301 points back to 101. Object 200 is stripped and holds only m_CorrespondingSourceObject.

Scalars are made through their real constructor. Rather than keep a second table, I recover a scalar's text from the last recorded `.ctor` call on its pointer. get_Item compares keys by that text.

Enumerators start at -1, so the first MoveNext lands on item 0. KeyValuePair is a value type, so its entry has to be stored under the unboxed pointer. That is presumably the instance its getters see, but it needs a check against how the interop layer dispatches struct calls.

With real nodes, two things in the production code give way. First, the stripped GameObject has no m_Component and no m_Name. The indexer then returns null, and `.AsSequence` and `.AsScalar` throw. Both lookups need `?.` so that the object simply has no children and no name, and gets parked once as before.

Second, the reader and YamlUtility.FirstOrDefault advance enumerators via `Cast<Il2CppSystem.Collections.IEnumerator>().MoveNext()`. I'd rather call MoveNext on the enumerator itself, since that call resolves to the same IEnumerator method the stub answers. The cast is probably just an extra hop, but I want to confirm that the generic interop enumerator exposes MoveNext. FirstOrDefault should also read Current once per step instead of twice.

The renamed test should pin down these behaviours:
- Setup returns true within the ten-second wait, and UnityScene is set.
- For Transforms 101 and 301, the owning document's Created holds exactly one document.
- That document received an Add call with "Transform" and the very root node prepared for that fileID. This proves m_Component led to the right object and that the node came from the host, not a copy.
- Since no object names a source object that reparents anything, Children is empty before Clear. I move that assertion there.
- After Clear, UnityScene is null, the text is " (0)> RootTransform\n", and Setup(null) is false.